Several test classes each carry their own private copy of the same small helper. It feeds a list of scripted commands such as "press X" or "wait 8" to Program.Run one at a time and asserts that each is accepted. The copies are word-for-word the same in the achievements/ads, garage store, menu jobs and race tests, and probably in others too. Any change to how scripted commands are run or checked has to be made in every copy. I want one shared way for all tests to run commands, with the same behaviour as today and no copy left in any class.

Right now each test class declares a static Run(params string[] commands) that loops over its arguments and calls Assert.True(Program.Run(command)) on each one. AchievementsAdsTests, GarageStoreTests, MenuJobsTests and RaceTests all have the identical body. The tests lean on it heavily: pressing navigation buttons, typing into fields, sending "key Space", and waiting with "wait 8" or "wait 2" between steps. Nothing is wrong with what the helper does. The trouble is the duplication. If command failures later need better reporting, for example naming the failing command, someone has to find and edit every copy.

These classes already share TestHost. They call TestHost.StartHost, TestHost.FreshFolder and TestHost.AssertInOrder, so TestHost is the natural home for a single Run with the same signature and the same loop-and-assert body. The helper needs nothing from the classes that hold it now. It reads no instance state and only touches Program and the xUnit Assert, so it moves cleanly. I considered a common base class for the tests, but they already implement IDisposable on their own and reach shared helpers through TestHost statically. A base class would add an inheritance layer just for one method. I also considered a using static on TestHost, which would keep the short Run name at call sites. Writing TestHost.Run out in full matches how the other TestHost helpers are called, so I'll do that.

Behaviour has to stay exactly the same. Commands still run in order, and a failing command still fails the test at that point, because Assert.True stops at the first false. Calls with several commands, such as the five-step purchase sequence in the achievements test, must keep that order. I should check that TestHost can see Program and Xunit from where it lives. If TestHost sits in the test project it already uses Assert-style helpers, so that is probably fine, but I still need to check its usings.

RaceTests needs one extra look. Its SkipIntroAndCountDown is internal static and called from other tests. It uses Run("key Space") inside a static method, and that keeps working once the call goes to TestHost.Run. It also removes any temptation for other classes to reach into RaceTests for the helper. Other helpers in these classes that are not generic, such as Reported, Shown and Gain, stay local because they are specific to each class.

Every call site in each affected class has to switch over, including the calls inside foreach loops. Beyond the four classes I already know about, I'll search the test project for any other private static Run with the same body and convert those too. Leaving one behind would defeat the point. A name clash is not a worry: once the local method is deleted, any leftover bare Run call fails to compile, so the compiler will point me to every call I missed.

No new test is needed for the refactor itself. The existing tests are the check, and they should pass unchanged, still asserting the same trace lines, scene names and game state after each command. If anything, it's worth confirming that a bad command still makes the shared Run fail the test rather than being silently skipped, since that guarantee is the reason the helper exists.